The pop-up window still picks its atlas and font sheets, and the blackout overlay's click sound, by the old names of the GUI sheet and sound enums. Those names no longer match the regenerated GUISheetsEnum and EnumSounds used across the project, so the pop-up can't build against them. It should pick the same per-scene sheets and a silent overlay click under the current names.

PopUpWindow chooses its sheets from Application.loadedLevelName. For "MenuScene" it uses GUISheetsEnum.MENU and FONTS_MENU, for "MapScene" MAP and FONTS_MAP, and for "GameScene" HUD and FONTS_HUD. The black screen behind the window gets click feedback with EnumSounds.Silence. The project is moving to one naming scheme for these enums, apparently after the sheet and sound names were regenerated. Other classes are already switching: the main menu uses MAINMENUBUTTONS, the power-ups use INGAMEINTERFACE_LAYER1, the map chunks use MAP_SCENE_BASE_INTERFACE, and the silent feedback uses EnumSounds.NONE. If this class keeps the old identifiers, it probably stops compiling.

I'll keep the switch and its three cases as they are and only swap in the matching new members. Menu becomes MAINMENUGUIATLAS with MAINMENUTEXT, the map becomes POP_UP_WINDOW_MAP_SCENE with POP_UP_WINDOW_FONT_MAP_SCENE, and the game becomes INGAMEINTERFACE_LAYER4 with FENNOTRO_KIDS_22_GAME_LAYER4. Silence becomes NONE, the same value the main menu uses for its silent buttons. I'm not rebuilding the switch into a lookup table, because that isn't needed for a rename. One edge case stays as it is: an unknown scene name leaves the sheets unassigned. I still need to check that the new sheets contain the sprite and font names the pop-up asks for. A quick test is to open the pop-up in each of the three scenes, check that it draws, and check that clicking the overlay plays no sound.